The note enums use `UnKnown` as their "no value" member, and the name is awkward to read and type. I want that member renamed to `Null` across `NoteStemType`, `NoteBeamType` and `NoteType`, and every caller updated to match. Stem direction, beam drawing and play marking should behave exactly as they do today.

In NoteHelper, three places test against the sentinel member. The stem-length switch treats `NoteStemType.UnKnown` as a fall-through into the `Up` case, so it takes the highest-note logic. The beam routine returns early when both `m_Beam_1` and `m_Beam_2` equal `NoteBeamType.UnKnown`. The play-marking method returns early for rests and for `NoteType.UnKnown`. The enum definitions live in other files, and once the member is renamed there, these references stop compiling until they use `Null` too.

This is a rename, so behaviour must not change. The default stem still falls through to `Up`, and the beam and play checks still bail out on the sentinel. I'm renaming the member instead of adding `Null` next to `UnKnown`, because two names for one value would leave the old name in use. I still need to check the remaining files, plus any serialized data or string parsing that relies on the name "UnKnown". If parsing uses the enum name, stored or parsed "UnKnown" values would probably need mapping to `Null`. A test should confirm that a note with `Null` stem type gets up-stem sizing, and that a `Null` note type is never marked as played.